EnumItem misbehaves when built without a description: it displays as an empty string instead of the enum value's name. It also fails to equal its own enum value when compared against it, and two items for the same value can hash differently. As a result, hash sets and dictionaries treat them as separate keys. Equality, hashing and display should all follow the wrapped enum value.

Today the constructor that takes only an enum value sets _description to string.Empty, so ToString returns nothing useful. The enum's own name is the natural fallback, so I'll set _description to enumValue.ToString() there. In Equals, the branch for an object of the enum's type returns obj==_enumValue. Both sides are probably held as object or Enum, so that compares references between two boxed values and is very likely always false. Calling _enumValue.Equals(obj) compares by value instead. The EnumItem-to-EnumItem branch already uses _enumValue.Equals on EnumValue and can stay as it is.

GetHashCode returns base.GetHashCode(), the reference hash, which breaks the contract once Equals is value-based. Returning _enumValue.GetHashCode() fixes that. It is also consistent with the enum branch, because a boxed enum and an item wrapping it then hash alike. Tests should pin down three things. An item without a description prints "Hourly". An item equals the boxed TraceLogFrequency.Hourly. A HashSet holding two separately built Hourly items ends up with a single element. The existing test for a custom description should still pass.